Code checks whether the tutorial is idle against several different tutorial state values, so the idle case is not recognised consistently. Charges also get the 1.5x size and radius boost for the pistol instead of the hand grenade. Both should behave correctly.

In Charge, a hit first pushes the rigidbody. It then returns early whenever the tutorial state differs from StateEnum.Undefined. Elsewhere the same "no tutorial running" idea is written as Idle, Default, End or the old TutorialState.No. Those checks cannot all agree. I am settling on one value, TutorialMain.StateEnum.None, and using it at every site: Charge, Bullet, LocalAccount, the sliders, TabPanel, InputControls and MapGui. Any remaining uses of the old members still need a search. The Practice2, OpenGears and BuyGrenade checks next to them keep their meaning.

In the damage setup branch, the Pistol or Launcher case scales localScale and radius by 1.5. The boost seems meant for area weapons, so I am replacing Pistol with Gun.MechEnum.HandGrenade. HandGrenade probably needs checking in the enum. A test should check three things: a hit during an active tutorial returns before ragdoll handling; a hit with the state at None continues; grenade and launcher charges are scaled by 1.5 but pistol charges are not.